When the duct elbow fitting form is closed, it saves the selected shape tab under the wrong code. The rectangular tab is stored as round and the round tab as rectangular. As a result, the tee fitting form opens on the opposite tab from the one the user last chose. Saving should record rectangular as 1 and round as 0, so the forms agree on the last chosen shape.

Today the save path writes "0" through WriteDuctShapeStyle when HYTabControl1's selected tab is "TabPage1", the rectangular tab. It writes "1" for "TabPage2", the round tab. The comment above claims this matches what Load reads back. The tee form probably treats 1 as rectangular, though, so the two forms disagree. I'm fixing this on the writing side rather than changing how readers interpret the code, because other forms probably already read the shape code with 1 meaning rectangular, and changing the readers would spread the fix. I still need to check this form's own Load for whether it expects the same codes, and correct the comment either way.

The elbow and connection style writes that come just before stay as they are. A test should start from a deleted HVACUserSetting.xml, open the panel, and click each button. Once the elbow form saves its rectangular tab as 1, the tee form should open on the rectangular tab, and the expected sequence of connStyle values should hold.